The preset output options class reaches the output-mode enums of ITransferOutputOptions only through an import of the interface itself, which puts all of its nested members in scope across the whole file. References to those enums should say where they come from, so the defaults read clearly.

Right now the file imports both the VALRETIA.Framework.Interfaces namespace and the ITransferOutputOptions interface as a type. That is why the constructor can write bare eOutputMode, eOutputNodeMode and eOutputBomMode when it sets OutputGeneralMode, OutputNodesMode and OutputBomMode. A type import like this puts every nested member of the interface in scope for the whole file. The defaults then hide which type their enum comes from, and a same-named member could probably clash there.

I drop the type import and keep the namespace import. The three assignments then name ITransferOutputOptions.eOutputMode.ModelNodeAndBOMinSeparateFiles, ITransferOutputOptions.eOutputNodeMode.OneTextfilePerNodeInSubdirectories and ITransferOutputOptions.eOutputBomMode.BomSeparateTextFiles. The values stay exactly as they are, so behaviour does not change. I still need to look for other bare uses of members of the interface further down the file, because without the import they will no longer compile. A test that a new instance still has these three modes as its defaults would prove nothing moved.